The main form no longer builds or behaves correctly against the current MideNo image control and the ImageFileType enumeration. The free crop command still sets an interactive mode that no longer matches the control's names. The save and open dialogs still offer Targa/Tiff/XPS instead of the JPG, TIF, PDF and PLT formats users actually work with. The form also still depends on an FRCommon namespace it should not need. The form should compile cleanly, start free cropping correctly, and offer the right file types when saving and opening images.

Right now the save dialog builds its filter from ImageFileType.Targa, ImageFileType.Tiff and ImageFileType.Pdf. The open dialog puts "Alle Dateien (*.*)" first and then adds Targa, Tiff, Pdf and XPS. The free crop command sets imageControl.InteractiveMode to InteractiveMode.Crop. The form also still has a using for FRCommon. In the related files the control's mode names are already moving to CropFree, CropFrame, ClipFrame, GetFrame and Rotate. The DIN default becomes DinFormat.DinA4, and StatusField is now declared inside the form itself. So this form has to follow those names, or it won't match the rest.

I'm keeping the approach small. I map Crop to CropFree, which is the free-hand crop that the interactive-result handler already checks for to trigger EditZoomReset. The status label text "Beschneiden" stays as it is. For the dialogs I keep "All files" as the first filter entry. The comment explains that this lets the later check catch unsupported extensions. Only the typed list changes, to Jpg, Tif, Pdf for saving and Jpg, Tif, Pdf, Plt for opening. Dropping the FRCommon using should be fine if nothing in this file still resolves through it. I still need to confirm that by building, because other symbols in this file might have come from there.

Tests should check three things. The free crop command must put the control into CropFree. The save filter must list JPG, TIF and PDF. The open filter must start with "Alle Dateien" and then include PLT. I still need to check whether ImageFiles.GetFileFilter handles Plt and whether PLT files actually open.